The MAC filter profile dialog, like several other screens, still shows its error, warning and confirmation prompts through the old SELSAVO message box, while other parts of the application already use ZAC's own message box. The result is mixed dialog behaviour and a lingering dependency on the SELSAVO framework. Every prompt in this dialog (import, export, edit, remove and profile-name checks) should go through the application's own message box, with the same texts, buttons and icons. Confirmations such as removing addresses must still act only when the user says yes.

Right now each prompt in this dialog calls SELSAVOMessageBox.Show with a message, a title and a caption taken from Resource.getInstance().getMsg, plus a button set and an icon. Most of these calls only inform the user: an invalid MAC during import, an import or export failure, more than one row selected for edit, and the three profile-name checks (not alphanumeric, starting with a digit, already existing). For all of these the return value is ignored, so moving them to ZACMessageBox.Show only changes which class is called. The arguments and resource keys stay as they are.

The one place that needs real thought is the remove confirmation. It shows a YesNo dialog and then writes the pad address to the selected rows only when the result equals MessageDialogResult.Yes. ZACMessageBox does not seem to report answers that way. In the other screens I am moving, the affirmative answer is checked as MessageDialogResult.Accepted whether the dialog is YesNo (the config backup overwrite prompt) or OKCancel (the profile management remove prompt). If I only swapped the class name and left the Yes check, the comparison would probably never match, and the Remove button would quietly do nothing. So I compare against Accepted, which keeps the intended behaviour: act on yes, leave the grid alone otherwise.

I could have written an adapter that keeps the SELSAVOMessageBox name and forwards calls to ZAC, or mapped ZAC results back to Yes and OK. I am not doing either, because the point is to remove the SELSAVO dependency, not hide it. A translation layer would also leave two result vocabularies in use and make it easy to mix them up again. Calling ZACMessageBox directly and using one affirmative result everywhere is simpler to read and check.

Edge cases: the remove path only runs when at least one row is selected. A No answer must leave every row unchanged. Closing the dialog without choosing should probably count as not accepted, which is what a check for equality with Accepted gives. The edit path still shows its warning only when more than one row is selected. With no rows selected, nothing opens, as the comment says. The import error handler keeps its existing behaviour: the grid is not reloaded after an exception. This migration does not touch that.

This is part of a wider sweep. The config backup directory prompt, the custom profile save and load notices, the profile management remove and dependency messages, and the IP input dialog all move to ZACMessageBox. The IP input dialog can also drop its using SELSAVO.Framework line. The language repair check also changes its comment so it no longer talks about DialogResult.None and instead says repair goes ahead once the user accepts the message. I still need to search the rest of the project for SELSAVOMessageBox and for comparisons against Yes or OK on MessageDialogResult. Any I miss would fail the same silent way.

A test should pin down that confirming the remove prompt writes the pad address to each selected row and that declining leaves the grid unchanged. It should also check that each validation failure in the OK handler shows its warning and stops, the non-alphanumeric, leading-digit and duplicate-name cases among them. Finally, it should check that selecting more than one row and pressing edit shows the warning instead of opening the editor.